Only the online tests point the program at a level server. Every other test runs with whatever WWW_SERVER happens to be set, so tapping Online in the menu tests could send real network requests or leak state between tests. Every test should instead aim requests at a local port where nothing listens unless the test starts a server. The duplicated prefs-seeding code across test classes should also live in one place.

Today the Play base class only creates a temp prefs file and calls Restart. OnlineTests has its own FreePort helper, sets WWW_SERVER in its constructor and clears it in its Dispose. No other test sets the variable, so a test that reaches online code, such as the menu test that I want to extend with the Online button and OnlineMenu panel, would use whatever the environment holds. The fix is for the Play constructor to set WWW_SERVER to a loopback address on a free port before Restart, and for Play.Dispose to clear it. FreePort moves into Play as a protected static method. OnlineTests still picks its own port, starts its server and overrides the variable, and since its constructor runs after the base one, its address wins. It can drop its own cleanup because base.Dispose clears the variable.

FreePort releases the port after reading it. Something else could in theory take the port again, but nothing listening is the normal case. The program probably reads WWW_SERVER at start or per request. I should check it reads the variable after Restart, because OnlineTests calls Seed, which restarts. BuilderTests, MenuTests and GameTests each write prefs JSON and restart, so Seed moves into Play as a protected method, and the callers and unused usings are cleaned up. A test should pin down that opening OnlineMenu with no server leaves Engine.Errors empty.